The FFH1 adapter server's sequence methods are full of explicit casts that add nothing. Values handed to `_ExternalServer` and `_ExternalClient` are cast to the types they probably already have. Results of the `Helper_*.FromResult` helpers are cast to their own response types. Every write to `context.SequenceParameters` is wrapped in `(object[])`. All this noise hides the real flow of the suspend and resume logic and makes reviews harder. I want these sequence methods to read cleanly, without the needless casts, while behaving exactly as they do now.

The server class drives each operation as a resumable sequence: ExecuteTransactions, OpenConnection, CloseConnection, AbortConnection and a few shorter ones. Each method makes an external call and yields. If `WaitForResponse(1)` says to suspend, it jumps to `L0`, which pushes locals and stores the parameters into `context.SequenceParameters` so the method can restart. Along the way the code casts almost everything explicitly. `fdtTransactions` is cast to `TransactionRequestBase[]`, `fdtOpenRequestParameters` to `OpenRequestParameters`, `paramsToFdt` to `CloseRequestParameters`, and `parameters` to `AbortRequestParameters`. `responseContent` is cast to `OpenResponseParameters` or `CloseResponseParameters` before going to `_ExternalClient`. The `FromResult` results are cast to the fully qualified `ExecuteTransactionsResponse` and `OpenConnectionResponse` client-data types. Each `SequenceParameters[i]` assignment goes through `((object[])(...))`.

These casts are probably all identity conversions. The variables are most likely already declared with the parameter types of the external interface methods. The helpers most likely already return the typed responses. `SequenceParameters` is most likely already typed as `object[]`. I need to confirm each of these against the declarations before I drop a cast. If a cast turns out to be a real downcast, removing it will not compile, so the compiler will catch any case I get wrong. The fully qualified names inside the casts are the worst part. They turn one-line calls into unreadable walls.

I could hide the long names with `using` aliases and keep the casts, but that keeps the false signal that a conversion happens. I prefer to remove the casts entirely so that each call reads as "pass this value". The related mapping code in the schema containers has the same pattern. There, `container as IVisitable` and repeated `((FmsAbortRequest)data)` can become plain references, so I will clean that up in the same pass to keep the style consistent.

Edge cases are where casts can matter. The first is overload resolution. If `ExecuteTransactionsRequest` or `OpenConnectionResponse` has overloads, dropping a cast could make the compiler pick a different one. I need to check that each external method has only the one matching signature, or that the static type already selects the same overload. The second is `responseContent`. The surrounding comment says that when the data is not the FFH1 type, "the cast also yields" a null. That null comes from the earlier mapping step, not from the cast I am removing, so passing `responseContent` straight through keeps null flowing to the client. The third is the `IVisitable` change. Once the source type implements the interface, `Vis != null` in the DbC assertion only fails when `container` itself is null. That matches what the `as` produced for a null input.

Nothing else should need to change. The `L0` blocks keep the same indices and values, so resume order is unaffected. The logging calls already use the uncast values, and the `ExecutionState = Finished` handling is untouched. I will still read each method's signature and the `SequenceContext` members once, to be sure the types line up where I am relying on them.

For tests, the main guarantee is that behaviour stays identical. Existing sequence tests should cover both the suspending path and the immediate-response path for ExecuteTransactions, OpenConnection and CloseConnection. They should assert that the external server receives the same arguments and that the client response carries the same response code, handle and content. A test that resumes after `L0` should check that `SequenceParameters` still holds requestId first and the remaining parameters in order. I would also add a test for the abort-indication mapping that checks the identifier, reason code and abort detail still come through unchanged.